In the gift dialog, a sender's picture that is still loading when the player switches tabs can finish after its row is gone and still show up on screen. The late picture should be dropped so nothing from the old tab lingers.

In the receive tab, a gift row shows the placeholder sprite icon_chara_facebook02 while the sender's picture loads. The load probably finishes later through a callback that looks up or builds a CharaIcon for that gift. When the player switches to TabC first, the row is destroyed, but the callback still runs. It then leaves a CharaIcon object with no row behind it, or touches a row that no longer exists. The fix I want is for the completion path to check that the target row still exists and quietly drop the picture if it does not. Cancelling every pending load on a tab switch could also work, but the row check also covers rows removed for other reasons. I still need to look at how the dialog keeps track of its rows.

The test puts a gift from sender 200002 with IconID 10002 into mPlayer.Gifts and opens GiftDialog. It clicks TabA, runs the loop for 0.2 seconds, and confirms the placeholder sprite is showing, which proves the load is still in flight. It then clicks TabC and runs for 1.0 second so the load can finish. Finally it asserts that no CharaIcon object exists.